The shared DorleTra.MELRADEXCommon library has changed its enumerations. Product ids are now grouped per release generation, the program id and event severity members were renamed, and the old per-service product ids are gone. This message-manager module still uses the old names, so it no longer builds against the current library. Bring it in line with the library so that it compiles again and behaves as before. The common instance should still be created on demand, and errors should still be logged at the same severities. In debug mode, each product should still resolve to the right source folder.

Today this module creates the common instance lazily in the cMELRADEX property. It passes ProductIds.MELRADEX and MELRADEXProgramIds.None. All the error paths call MELRADEX_ErrAttach with EventSeverity.None. MELRADEX_ErrLog flushes the buffered log lines for all threads when the thread's EventSeverity is at least EventSeverity.Warn. In debug mode, the application path lookup switches on MELRADEX_ProductId. It maps groups of ids such as SureSyncSchedulerService or SureSync8MessagingService to fixed source folders, and otherwise falls back to the current directory name. All of those member names come from the shared library, and probably none of them exist there any longer under the same spelling.

This is a rename and a regrouping on the library side, not a change in behaviour here, so the fix is to map each old name onto its closest new equivalent. EventSeverity.None becomes Event_None and Warn becomes Event_Warning. MELRADEXProgramIds.None becomes Unknown. For the product id I use ProductIds.None, because this module is the generic message manager and not one specific product. I still need to confirm that the library has no better-suited member. I don't want to add casts or a local translation layer. The library's names are what every caller compiles against, and a shim here would only hide the next divergence.

The threshold test needs real care. It compares severities with >=, so it only keeps its meaning if Event_Warning sits below the higher severities in the new enum's numeric order, just as Warn did before. I need to check the ordering in the library, not assume it carried over.

The product-id Select Case is where the regrouping matters. The old cases listed each product plus its service variants. The new enum instead appears to have generation-suffixed ids: SyncLockStatus6 and MELRADEXComService6 for the SyncLockStatus folder, and SureSync7 through SyncEndpoint7 for the SureSync 7 folder. Parallel 8 and 9 sets exist, the MFT ids replace SureSyncWorks, and MELRADEXSyncWeb replaces the web services id. An id that matches no case falls to Case Else, which quietly guesses from the current directory. A missing mapping would therefore not fail loudly. It would just point the debug build at the wrong folder. So I want every id in the new enum that belongs to these products listed exactly once. MigratePro appears for 7 and 8 but not for 9, and I should confirm that is deliberate and not an omission. VB's Select Case takes the first match, so a duplicate across groups would shadow the later one.

The Case Else fallback and the folder strings themselves stay as they are. So do the guard that skips logging while the instance is still being constructed, and the assert-notify flow. Only the enum references move. Any other module that constructs MELRADEXCommon or uses these enums probably needs the same treatment. I should search the project for the old member names.

A test should pin down a few things. The module builds against the current library. ErrLog flushes the buffered lines at Event_Warning and above, but not below it. In debug mode, each new product id resolves to the expected folder, with SyncLockStatus6 going to the SyncLockStatus path, SyncEndpoint9 to SureSync 9, MFTHub to MFT and MELRADEXSyncWeb to Web. An unmapped id still takes the directory-based fallback.